The Vertica engine, like several sibling engines, no longer builds cleanly. Its last check, which should mark any parsed type with an unknown format as ColumnType.Unknown, compares against an enum that no longer matches the type of the result's Format property. Its calls to the shared Helper utilities are also probably ambiguous now. Each engine spells "unknown format" differently. I want every engine to compile and to test the same shared unknown-format value, so unknown types are reported the same way everywhere. Value rendering and default parsing must not change.

Today the Vertica type-parsing method ends with a check that runs after every case, including the recursive ones. It compares result.Format to SimpleDataType.CoreType.Unknown and, on a match, sets ColumnType to Unknown. The sibling engines do the same check against different names: CoreType, MetaColumnType, ColumnTypeFormat and NativeFormat.Default. So Format's type has moved to one model-level enum, Meta.Model.DataTypeSizeFormat, and each engine has to compare against its Unknown member. The SqlValue and default-value code calls Helper.AsBytesHexString, AsBytes, ToGuid, StrEqI and TrimWrappingBrackets without qualification. That name probably now resolves to more than one type through the imported namespaces, so I qualify each call as Util.Helper.

I use the fully qualified enum name in the comparison rather than adding a using directive or an alias. That keeps the check readable the same way in every engine. It also avoids bringing in another namespace that could cause more name clashes. I also drop the using directives that look unused: Meta.Databases.Interfaces, Meta.Databases.Teradata and Meta.Extensions.Time. I expect the build to confirm nothing needed them. Qualifying Helper changes only how the name is resolved, not which methods run, so the hex rendering, GUID quoting and NULL handling stay the same.

The check must still run last, so a recursive result whose format is unknown still ends up as ColumnType.Unknown. The other engines need the same edit, and any other code that compares Format against the old enums still needs a look. Tests should pin down four things. An unrecognised type yields ColumnType.Unknown. BLOB values render as a quoted hex string with no 0x prefix. GUIDs render quoted. Blank or any-case "NULL" defaults return the DefaultValue as constructed.